The generated COM/script wrappers such as the ODBC parameter collection still refer to ClrObject and IClrObject in the VallaRel.Common namespace. The shared types are being moved to the root VallaRel namespace, so these references must point there, in every wrapper, consistently. Two IClrObject members, GetType and AsPointer, also still return raw System.Type and System.IntPtr. Late-bound callers should get the library's own VallaRel wrappers for these values instead, like the other members. Behaviour, dispatch ids and the null handling of conversions must stay exactly as they are.

Right now OdbcParameterCollection implements VallaRel.Common.IClrObject. Its two implicit conversion operators convert to and from VallaRel.Common.ClrObject. Every ClrObject-taking overload (AddWithValue, Add, Contains, IndexOf, Insert, Remove, Equals) uses the Common-qualified type. So do the underscore twins that return a ClrObject (SyncRoot_, GetLifetimeService_, InitializeLifetimeService_) and AsClrObject. All the actual work goes through VallaRel.Common.ClrUtils: UnwrapObject on the way in, AsClrObject and AsPointer on the way out. GetType returns System.Type from the inner collection and AsPointer returns System.IntPtr.

The need is that ClrObject and IClrObject now belong in the root VallaRel namespace, while ClrUtils stays in VallaRel.Common. Every wrapper names these types fully qualified, with no using directive to lean on. So each occurrence has to be rewritten to VallaRel.ClrObject and VallaRel.IClrObject. The ClrUtils calls are left exactly as they are. I keep the file's existing style of full qualification instead of adding a using directive or an alias. That way the text stays uniform with the other wrappers, like OdbcParameter and the ServiceModel configuration elements, which get the same mechanical rewrite.

GetType and AsPointer are different. They are part of the IClrObject surface, and I want them to return VallaRel.Type and VallaRel.IntPtr, so a script caller gets a dispatchable wrapper and not a bare runtime object. The bodies stay unchanged. They rely on an implicit conversion from System.Type and System.IntPtr into those wrappers, the same pattern CreateObjRef already uses when it returns VallaRel.Runtime.Remoting.ObjRef straight from the inner call. Whether those conversions exist for Type and IntPtr still needs a look. GetWrappedType keeps returning System.Type from base.GetType(). Unwrap keeps returning object, since those two are meant to expose raw CLR values.

The edge cases worth keeping intact are the following. The ClrObject-to-wrapper conversion returns null for a null ClrObject. For content other than an ODBC parameter collection it still throws InvalidCastException through the direct cast. The reverse conversion returns the ClrObject view of the inner collection, not of the wrapper. Each object/ClrObject overload pair must still resolve the same way once the parameter type is renamed. Because ClrObject keeps its role, only its namespace changes, so calls that passed a ClrObject should still bind to the ClrObject overload. The DispId attributes are the late-bound contract, and none of them move.

Beyond this file, the IClrObject definition itself has to declare GetType as returning VallaRel.Type and AsPointer as returning VallaRel.IntPtr. If it does not, every wrapper that switches over will fail to implement the interface. Whether ClrUtils.AsPointer returns something convertible to VallaRel.IntPtr also needs checking. So does anything outside the wrappers that still names VallaRel.Common.ClrObject, such as hand-written code, tests or type-library registration, since those will stop compiling or resolve differently. All the other generated wrappers need the same rewrite in the same pass, or the build breaks partway.

A test should pin down several things. First, a ClrObject holding a System.Data.Odbc.OdbcParameterCollection converts to the wrapper and back to a ClrObject over the same inner instance. Second, a null ClrObject gives null, and a ClrObject over an unrelated object throws InvalidCastException. Third, AddWithValue and Add given a ClrObject store the unwrapped value in the inner collection. Fourth, GetType reports the inner collection's type through the VallaRel wrapper, while GetWrappedType still reports the wrapper's own type. Finally, it should check, via reflection, that the class implements VallaRel.IClrObject and that the DispId values on these members are unchanged.